When a device driver has no Modbus master, ReadData still reports success even though nothing was read. Callers then treat stale data as fresh. A missing master should count as a failed read in every equipment driver, so that polling status reflects reality.

Right now each driver's ReadData only returns false when a read fails. At the end it unconditionally sets the result to true. When mMaster is null the read is skipped, but the method falls through to that final true, and the caller sees a successful poll with untouched data. The comments in these methods even record this as expected behaviour. That contradicts what callers reasonably assume a true result means.

The smallest consistent fix is to make the final assignment mMaster != null in every driver, including this one (the IST/BS2 reader). I'm not adding an early return at the top, because some drivers still have to reach code after the read block. I'll also reword the doc comments and inline comments to match.

One edge case I'm deliberately leaving alone: a map without ADDR_MODEL still returns true with nothing read. A test should check three cases: a null master returns false, a successful read returns true, and an exception returns false.